The temperature and humidity D-field converters, and the date and time converters, in both the V1 and V2 converter namespaces, repeat two magic values. The "no decimal point" sentinel for the dot position is written as 0xff in some places and 255 in others. The "invalid / not defined" value "0x80000000" is typed out as a string literal in every DFieldSettings call and every InvalidVal assignment. Each sentinel should have a single named definition in the shared user-parameter values area, and every converter should refer to it. Then the meaning is clear at each use and the values cannot drift apart between V1 and V2.

Today, in this V2 converter, the temperature and humidity methods compute a dot position with GeneralCalculator.XC4DotPos. When the unit is enabled, they shift that position right by unitDigits, unless it equals 0xff, which the comment says means no decimal point. Both methods then call XC4UserParamBuilderV2.DFieldSettings with the string "0x80000000" as the last argument. Afterwards they set the InvalidVal D-field parameter to the same string. The other V1 and V2 converters do the same, but they write the sentinel as 255 rather than 0xff. The date and time converters also pass "0x80000000".

These are not bugs. 0xff and 255 are equal, so the behaviour is consistent. The problem is that one concept is spelled two ways across the converters. The invalid-value string is copied in every place that sets up a D-field. If someone ever mistypes one copy, nothing catches it, and a reader has to know the protocol to understand either literal.

XC4UserParamValues already holds shared encoding helpers such as EncodeStringEx, and the converters already import it. I plan to add two constants there: DOT_POSITION_NONE for the no-dot sentinel and VAL_NOT_DEF for the invalid value. I considered a local constant in each converter class, but that would keep the duplication across V1 and V2. Putting the constants on GeneralCalculator next to XC4DotPos would suit the dot sentinel, but not the invalid value, which is a parameter-value concept. VAL_NOT_DEF must remain a string, because DFieldSettings takes a string and XC4Parameter.Value is assigned strings. DOT_POSITION_NONE must be an int so the comparison with dotPos keeps working. XC4DotPos probably returns 0xff as a literal internally, and it still needs a look to see whether it should return the constant too.

The constants must keep the exact existing values, 255 and "0x80000000", so the generated set commands are byte-for-byte identical. Some converters pass dpPos = 0 directly, for example the humidity path in one V2 converter. Those calls are unaffected apart from the invalid-value argument. I will also need to search the remaining converters and builders for other copies of these literals, because further files beyond the ones I am touching probably contain them as well.

A test should run each temperature, humidity, date and time converter, V1 and V2, on representative wizard data, and compare the generated command lists with the output from before the refactor. One case should have the unit enabled and a real dot position, which must be shifted. Another should have no decimal point, which must stay at 255 and not be shifted. A case should also assert that the InvalidVal parameter and the DFieldSettings invalid argument both equal "0x80000000".